The enhance-result status screen code is cluttered with explicit casts that do nothing: components cast back to their own base types, null compared through `UnityEngine.Object`, lambdas wrapped in delegate casts, and `null` arguments cast to delegate types. This makes routine edits to the animation, skip and tutorial logic harder to read and review than they need to be. Please clean this class up so it reads like ordinary hand-written Unity/NGUI code. Runtime behaviour must stay exactly the same: gauge, text, level-up effect, sounds, skip handling and the tutorial dialog flow.

Right now the class does the same things everywhere through casts. It reaches `transform`, `enabled` and `GetComponentsInChildren` via `((Component) this)` or `((Behaviour) this)`. It sets the experience gauge through `((UIProgressBar) this._expGauge).value` and the button through `((UIButton) this._btn)`. It checks `lvupObj` against null through `UnityEngine.Object` casts, and it wraps every lambda in an `EventDelegate.Callback`, `Action<UITweener>` or `UIDialog.OnTapButton` cast. None of this adds meaning. It just hides the logic in the start setup, the coroutine, the skip handler and the tutorial dialogs.

My plan is to drop the casts and let the compiler pick the same members and delegate types it picks now. I don't want to restructure anything or rename fields. Each cast is only worth removing if removing it changes nothing, so I'm keeping this a strictly mechanical cleanup.

A few cases need checking against the declarations before I trust them. The first is the gauge and button casts. If `_expGauge` is a type derived from `UIProgressBar`, like a slider, that declares its own `value` with `new`, the cast currently picks the base member. Dropping it would switch to the derived one. The same goes for `_btn.onClick` and `_btn.isEnabled`. I'll look at the field types and confirm they don't hide those members. The second is the `lvupObj != null` check. It relies on Unity's overloaded equality to treat a destroyed object as null. That still applies without the cast only if `lvupObj` is declared as `GameObject` or another `UnityEngine.Object` type. It's assigned from `cmnUIUtility.CreatePrefab` and has `GetComponentInChildren` called on it, so it is probably a `GameObject`, but I'll confirm the field type. Likewise `lvupAnim.isActiveAndEnabled` needs `lvupAnim` to be a `Behaviour`, and it is assigned from `GetComponentInChildren<UITweener>()`, so that should hold.

The third is the delegates. `EventDelegate.Set` and `UITweener.SetOnFinished` probably have overloads taking either an `EventDelegate` or a `Callback`. A lambda only converts to the callback, so overload resolution should land where it does today. The `UIDialogHolder.DialogCallback` constructor is the riskier one. If it has more than one three-argument overload, the bare `null, null` arguments could become ambiguous. I'll check its overloads, and if it has several I'll keep a typed null. `Array.ForEach<UITweener>` keeps its explicit type argument, so the lambda is fine there. I also want to confirm that `UIBase` doesn't redeclare `enabled` or `transform`, and that `Parent` is a component type, so `this.enabled` and `this.Parent.transform` resolve to the same members the casts reach.

Nothing outside this class should need to change, since no signatures move and no members are added. The comments about the calculator, the level display and the level-up effect still describe the code after the cleanup, so they stay.

To verify, a clean compile with no new ambiguity errors is the first gate. Beyond that, I'd exercise the screen and pin down that behaviour matches. The tweens play forward at start. The gauge starts at `_gaugePer00` and fills to 1 on level-up. The level-up text object is created under "leveluP_txt", and its tween finishing destroys it and triggers the next update. Skipping with `levelup_flg` set and the next level's experience within the final experience still recreates the effect and plays the sound. In the tutorial at step 37, the button is disabled and the arrow and both dialogs open in sequence, ending in the battle transition.